The device needs the head office's per-article progressives (last and average cost, and the delivery date of the pending purchase order) to value document rows at purchase cost. The "Progr" download does not bring them down today. The device should receive these figures for the articles it gets.

ProgrGroup today registers only ProgrSta, ProgrLotti and ProgrAnag. Since schema version 5 these go down in their own "Progr" transaction. Nothing delivers the article progressives, so the device has no ProgrArt table from sync. The UI test setup works around this by creating ProgrArt (and ProgrAnag) by hand with CREATE TABLE IF NOT EXISTS. I am writing a ProgrArt table file keyed on Az and CodArt, with a unique Guid for tracking. Its filter rule is "Articoli", applied through a left join on Articoli, so a device gets rows only for the articles it already receives. I register it in ProgrGroup next to ProgrAnag rather than in the mobile download. The group's summary comment gets updated to mention the articles.

The test bootstrap should stop creating ProgrArt and ProgrAnag itself and rely on the sync schema. The nullability flags in GetPublishedColumns have to match SqlSchema. A test should check that after a Progr sync the device holds ProgrArt rows only for its own articles, with CostUlt, CostMed and OAPDataCons filled in. It should also check that tracking entries for deleted rows still come through, because of the left join.